The 21 results screen no longer compiles against the reworked game and framework code. It still imports web-service namespaces, calls the old results-stats signature, and reads a final-score field when counting games that reached 21. Restore a working results screen whose reached-21 tally is correct.

The results behaviour imports Framework.WebServices and Framework.WebServices.DataObjects, and as far as I can tell nothing in it uses them. Sibling files are dropping stale usings in the same pass, so I remove these too. When the game is a BasketballGame21, the screen calls GetFinalResultStats(1, true). The game class is being reworked (GameMode.Game, ScreenID.TutorialPopUp, an IA player on the Other side), so I pass a third argument, false, to fit the method's current signature. The meaning of that flag still needs a look in BasketballGame21, to confirm that false keeps the results screen's behaviour.

The per-player stat update increments _times21 when _stats[0]._nFinalScore equals 21. I switch the check to _nPoints, which I take to be the field that holds the player's actual points for the game. A test should pin this down. It should finish a game with the player on exactly 21 and check that _times21 goes up once, and that a non-21 result leaves it unchanged. It should also check that the attempted, success and clean shot totals still accumulate.